The character status panel reads its level, sex and skill values through parameter indices whose names don't fit what they are used for. The starting level comes from something called invalid_level and the cap from valid_level. The male/female icon reads a field called sex, which is the same column other screens treat as the character kind. Other code is moving to named parameter accessors. This panel should follow, so the starting level, the level cap, the kind and the skill id are each read by a name that says what it is.

Right now, when there is no owner, the panel shows GetParam((int)ParamChara.eParam.invalid_level) as the left side of "x/y". An owned character shows TmpOwner.Level instead. The right side always comes from eParam.valid_level. Those names say nothing about a starting level or a level cap, and that is why the comment reads so oddly. The sex icon picks image 0 when eParam.sex equals 1 and image 1 otherwise, and the skill name comes from eParam.skill_id. In other files, the same parameter work replaces the ad hoc enums (ParamCommon.eWpP_*, eParamCommon.WEAPON, eLot.CV_ID, eParam.rarity) with named accessors on ParamChara, ParamWeapon and ParamSkill. The character-kind column goes through BattleDefine.eCharDataColumn.CHARA_KIND there.

I'll switch this file to the same accessors: LEVEL_START, LEVEL_MAX and SKILL_ID on ParamChara, and the kind column for the sex check. The kind column is the one battle and sound code cast to ECharaKind, with MAN and WOMAN as values. So "== 1 picks male" still only holds if MAN has the value 1 in that enum, and I need to check that. I could keep a local cast to int or add an alias here. But a single source of column indices is the whole point, so I won't add a second mapping.

The display logic stays the same. The owner/non-owner branch, the slash format, and the 男/女 text chosen from iWork all keep their behaviour. A test should cover three things. An unowned character should show the start and max level values. An owned one should show its current level over the max. A character whose kind value is 1 should get image 0 and "男", and any other value should get image 1 and "女". The skill label should also resolve the same ParamSkill name as before.